The starter sample has three problems with paths. Picking a drive root such as C:\ as a source or destination folder stores "C:", which names the drive's current folder rather than its root, so the operation can act on the wrong place. Choosing several files in the file dialog lists and queues only one of them. Typing a rename name that a path can't hold crashes the rename handler. Drive roots should keep their backslash, every selected file should be added, and a bad name should get an error message instead of an exception.

Both folder handlers take the string from BrowseFolder.GetPath and strip any trailing backslash with TrimEnd whenever the string ends in one. That is right for C:\Temp\, but for a drive root it leaves "C:", a drive-relative form. I only want to trim when the string is not its own root, so I compare it with System.IO.Path.GetPathRoot and skip the trim when they match. I also keep TrimEnd rather than cutting a single character, so nothing else about non-root paths changes. GetPath now returns an empty string for a virtual folder that has no file-system path, as it does for a cancelled dialog. The existing empty-string check already covers that, so I only need to update the comments in both handlers.

In the file handler, the dialog (oddly named folderBrowserDialog1) is used, but only one result string goes into shellFileOperation1.SourceFiles and lstSource. Those two lists must stay in step, because rename reads lstSource while the shell operation reads SourceFiles. So I loop over FileNames and add each file to both. I keep the early return on an empty result so that cancelling still adds nothing.

For rename, the new destination is built by joining GetDirectoryName of the first list item with txtNewName.Text through Path.Combine. Probably on this framework, invalid path characters make Path.Combine or GetDirectoryName throw ArgumentException, and nothing catches it. I could check the text against the list of invalid characters myself. Catching ArgumentException around the Combine instead keeps the rule in one place, the framework's, and lets me show its message in a WPF MessageBox with an error icon. The handler then returns before anything is added to DestinationFiles, so no half-built destination is queued.

A test should cover four things. Choosing C:\ stores C:\ and choosing C:\Temp stores C:\Temp with no trailing backslash, for both source and destination. A three-file selection puts three entries in both lstSource and SourceFiles. A name containing an invalid character shows the message and leaves DestinationFiles unchanged. Picking a virtual folder adds nothing.